On the invoice/bill detail form there is currently no way to open the caption and font editing window for the items grid. Users should be able to open it by double-clicking the first column's header, in its first-language view, so that grid captions and fonts can be adjusted from this form.

Right now the items grid on frmInvBillDetail has an empty CellContentClick handler and a CellClick handler that positions a date picker, but nothing reacts to header double-clicks. I will handle ItemsGrid.ColumnHeaderMouseDoubleClick. It exits unless ColumnIndex is 0, sets DatabaseModule.Caption to "0" to select the first-language view, and then shows a new frmDetail modally with this form as owner. I am using the first column's header rather than a menu or button because it adds no visible control and leaves the other headers free. How frmDetail uses DatabaseModule.Caption still needs a look.

Alongside this, the load path for an existing record now calls SetPropertiesToUI before reading _loadedMarker and RecordToScreen after, probably so that edited captions and fonts are applied when the form opens. A test should check three things: only the column 0 header opens the window, Caption is "0" when it opens, and the dialog is modal.